The CompleteProfile screens no longer build against the current shared services. They refer to the logged-in user as bare `Ibda.IbdaUser` and `Taarrof.TaarrofUser`, which no longer resolve reliably. They also pass named arguments to the shared API-response check and the loading-wrapper helper under names those helpers no longer accept: `returnSuccessMeta`, `successCodes`, `showMessageError`, `autoMsgHapdle` and `title`. I want these screens to compile again and to behave exactly as before. The same result codes should count as success, errors should be shown where they were, and the same loading texts should appear. Nothing about the registration wizard should change for users.

The registration view model reads the current user in two places. One is a readonly field initialised from `Ibda.IbdaUser`, and the other is the `CurrentUser` property that returns the same value. It passes two kinds of named argument to shared helpers. The first is `returnSuccessMeta: "OPP00|RES00|RES-1|RES02"` on `CheckApiResponse`, which appears both in the save-for-later path and in the send path; in both, a success alert and `PopAsync` follow only when the check passes. The second is `title:` on the helper that wraps the update, confirmation and send-verification-code lambdas with a loading indicator. Sibling files in CompleteProfile do the same. They use bare `Taarrof.TaarrofUser`, and they call `CheckApiResponse` with `successCodes`, `showMessageError` or `autoMsgHapdle`.

The shared helpers appear to have settled on different parameter names. The allowed result codes now go in `ignoredValidationStatuses`, the error-display flag is now `showErrorMessage`, and the loading text is now `loadingMessage`. Named arguments bind by name in C#, so every call site using an old name stops compiling. The user statics are a separate problem. Some of these files already have `using static RenbeBex.Services.SharedStatuses;` and still need qualification. That suggests the bare `Ibda` and `Taarrof` names probably collide with another type or namespace visible from `RenbeBex.Views.CompleteProfile`. I still need to confirm that against the whole project.

I'll qualify every reference as `SharedStatuses.Ibda.IbdaUser` or `SharedStatuses.Taarrof.TaarrofUser`, and add `using RenbeBex.Services;` to any file that lacks it. Where the qualification is not otherwise clear, the full `RenbeBex.Services.SharedStatuses.Taarrof` path also works. I considered renaming or aliasing the shared types, or adding compatibility overloads that keep the old parameter names. Either would spread the inconsistency wider than needed. Using the helpers' current names keeps one vocabulary across the app. The calls that pass `CheckApiResponse` arguments by position, such as the agreement-approval call and the awards load, need no argument changes. Only their user references change.

Semantics must not drift. The pipe-separated code lists stay exactly as they are, so OPP00, RES00, RES-1 and RES02 still count as success in the wizard. The error-display flag keeps its `true` value wherever it was set. The Arabic loading text and the translated "Send verification code..." string move to the new parameter unchanged. I'll also check that `currentUser` remains a field captured once at construction while `CurrentUser` still reads the static on each access. That difference existed before and isn't mine to change here.

A test should first confirm the CompleteProfile views compile. It should then pin down a few behaviours with a faked client. A response with each of the four codes pops the page after the alert. Any other code leaves the page open. The loading helper receives the expected message. The followers and survey screens show errors for codes outside RES00 and RES-1.